A chicken trapped at the edge of the board throws errors instead of being freed. There it touches fewer than seven cells, so some of the seven contact slots in FreeChicken2 stay empty. The per-frame snapshot then dereferences an empty slot, and so does the later neighbour check. A chicken that touches more than seven distinct meshes also throws, as soon as the touched set is copied into the slots. A trapped chicken should be handled the same way wherever it sits: empty slots count as free neighbours, contacts beyond the seventh are ignored, and nothing throws.

Today OnTriggerEnter2D adds each "Mesh" collider to touchedSet and calls touchedSet.CopyTo(collidedObjects). That overload needs the array to hold the whole set, so an eighth distinct mesh throws. On the next frame the triggered branch walks every index of collidedObjects and calls GetComponent<Grid>().Busy on each one. At an edge, fewer cells are touched and the trailing slots are still null, so this throws. The neighbour check goes wrong too: it reads busyObjects[1].gameObject through [6].gameObject before comparing with null. An empty slot is a null reference, so reading .gameObject throws before the "== null" test can pass.

My fix stays within the fixed seven-slot layout, because the nested checks hard-code indices 1 to 6. I copy with the bounded overload, CopyTo(collidedObjects, 0, collidedObjects.Length). That fills at most seven slots and copies only the first seven meshes the set enumerates. HashSet order is unspecified, so which seven land in the slots is arbitrary, as the existing comment already says about slot order. In the snapshot loop, a null contact slot gives a null busy slot. In the checks, I compare busyObjects[i] itself with null. I use an explicit == null and not the ?. operator, because in Unity the overloaded equality also treats destroyed objects as null, and ?. would skip that check. Resizing the arrays to fit the set would break the fixed indexing, so I don't do it.

One edge case remains. Index 0 is still skipped by the check, so an edge chicken whose set fills only slot 0 passes every test. The doc comment on the arrays currently says CopyTo throws past seven meshes. It needs to describe the new behaviour instead: the first seven meshes fill the slots, and any empty slot stays null.

For tests, the scene helper Chicken has to accept a cell count, so it can build an edge chicken with fewer neighbours. An edge chicken with four cells should run through a few engine frames without any "Exception" text in the captured output. That output should include Console.Error as well, since errors are probably logged there. The test should also assert that the chicken is then released, which shows up as its reference reading as null afterwards.